Two small cleanups are needed in the quantity/expiry entry screen. A comment in the quantity check claims the running-sum check only runs on the button path, which is misleading. The delete handler also fetches the selected row into a local that is never used. Both are noise that confuses readers.

The quantity validation compares a single entry in txtQuantidade against quantidadeTotal and shows "Quantidade ultrapassa limite" if it is larger. The comment above it says the running sum is checked separately, "and only on the button path." That qualifier probably no longer holds, or at least it isn't something this comment should promise. I trim it to say the running sum is checked separately. I still need to look at where the sum is actually checked before I commit to that wording.

In the removal handler, when dgValidades.CurrentRowIndex is above -1, the code assigns Validades.Rows[...] to LinhaApagar. It then asks the user to confirm and removes the row with RemoveAt using the same index, so the local is dead. I drop it rather than switching to Rows.Remove(LinhaApagar), because that would change a working path for no gain. Behaviour stays the same, so the existing delete flow just needs a quick manual check: confirm removes the selected row, cancel leaves it.